The mission test triggers a dodge by poking the gamepad directly: it holds the left stick sideways, presses select, then releases the stick. The player control tests do the same thing in several places. I want that gesture written in one shared place, so a change to how dodge is input only has to be made once.

Right now the mission test sets "<Gamepad>/leftStick/x" to 1 through InputSystem.SetControl. It then calls TalkEventScene.Press on "<Gamepad>/select" and sets the stick back to 0. After that it waits up to 60 frames for the mission state to leave MISSION. The player control tests repeat the same three steps in three places, with 1 or -1 for the stick. Keeping several copies in step is brittle.

I'll add an internal static Dodge(float stickX) to PlayerControlTests, next to its private Press helper, and call it from both files. That way the test uses the same press path the player tests already use, and the mission file no longer needs its UnityEngine.InputSystem using. One thing still needs a look: that private Press drives the same frames as TalkEventScene.Press. If it doesn't, the 60-frame wait could behave differently. The assertions themselves stay as they are. The test should still show the mission state leaving MISSION and no engine errors.